The rights-API tests only check GetAdminAccess against flags set directly on each user row. That misses the way admin access is usually given: through a group's SEC_ADMIN, with a user's own explicit 0 overriding it, and denial for a user in no group. An older test for this group case in the Shared.Tools tests is being dropped, so the coverage has to live here. The test should show the cases another module actually depends on. The class summary should also stop pointing at an old issue number.

Right now AdminAccess_AndEmptyLoginMessage writes SEC_ADMIN straight onto USER_MSTR. USER_1 gets 1 and USER_2 gets 0 from a CASE over the two logins, and the test asserts 1 and 0. That only proves GetAdminAccess reads the user's own column. It says nothing about group inheritance or about the tri-state rule the class summary describes, where a user's own 0 wins over GROUP_A's 1. ToolsTests used to cover an admin through a group and a denied member. That test is going away along with its private Npgsql helper, so this class has to carry the case.

I'll set SEC_ADMIN = 1 on GROUP_A and leave USER_1's own SEC_ADMIN unset, so a 1 for USER_1 can only come from the group. USER_2 gets an explicit 0 to show that a user's own deny beats the group's grant. MANAGER belongs to no group, so asking for it pins down the fallback: no user flag and no group flag should give 0. The empty-login path through RunUi stays as it is: it still expects -1 and one message with M_6320's text.

One edge case matters. USER_1's SEC_ADMIN has to really be unset in the fixture. If it's 1 or 0, the first assertion stops testing group inheritance, so I'll check the setup before relying on it. The doc comment should name all three cases. The class summary loses its "Issue 12" prefix, matching the other test classes that are dropping their issue numbers.